Deleting payments in MostrandoPagosParaBorrar can leave the totales balances wrong when one delete touches more than one date. The routine that loads the totales row for a month (FB) and type (rv) into TotBal reads the database on its own connections. It never sees what the surrounding delete transaction has already changed, so a later date in the same month starts from stale balances. The routine takes the caller's connection and transaction but ignores them. It should read through them, so every step of a delete builds on the totals as they stand inside that transaction.

Right now the loader fills TotBal from two separate reads of totales, filtered by tAnoMes = FB and tTipo = rv. The first read fills most slots. The second reads the same row again and takes only slots 50 to 59, 82 and 83. Each read opens a fresh MySqlConnection from Database.GetMariaConString inside its own Using block. The conn and tran arguments are accepted but never used. So both reads run outside the caller's transaction. Suppose a delete covers two dates in the same month. The first date updates totales inside the transaction, but the update is not committed yet. When the second date asks for the month's row, it gets the pre-transaction values. The caller then writes balances computed from stale numbers over the first date's work. It may also be blocked on row locks the transaction already holds.

The fix is to run both SELECTs on the conn and tran the caller passes in. Each outer Using that opened a new connection goes away, and the MySqlCommand is built with conn and tran. I don't want the routine to close or dispose the caller's connection, and since the Using block now wraps only the command and reader, it won't. One alternative is to keep separate connections and commit earlier. That would break the delete's all-or-nothing behaviour, so I am not taking it. Another option is to merge the two reads into one, since they fetch the same row. That is a separate cleanup, and I am leaving the two-read structure alone.

There is a constraint that comes with sharing a connection. MySQL allows only one open reader per connection, so each reader must be closed before the next command runs. The nested Usings already close each reader before the second read starts. The callers also have to close their own readers before they call this routine; I still need to check that at the call sites. The empty Catch blocks stay as they are. A failed read still leaves "0" or Nothing in TotBal, and the doc comment keeps warning about that. I am rewriting the summary, which currently says the arguments are unused, so that it describes reading inside the transaction.

A test should delete payments on two dates in the same month and type in one operation. It should then check that the final totales row reflects both adjustments, not just the last one.